Challenge mode's click sounds are wrong. When a new sound set is picked at random, the last sets can never come up. The first clip of a set also probably never plays. Every set should be reachable, and each should start from its first clip.

When `curKey` is 0, the present code picks a new key with `UnityEngine.Random.Range(1, clickMusic.Count - 1)`. The int overload excludes its upper bound, so only keys 1 to Count-2 are possible. If `clickMusic` is keyed 1 to Count, as the starting `curKey = 1` suggests, the top two sets are dead. The upper bound has to be `Count + 1`. The `(int)` cast does nothing, and I'm leaving it alone. `curMusicIndex` starts at 0. I expect the code above the return advances it before indexing, so the first clip is skipped. I still need to confirm that advance-then-read order in the part of the method above the return. If it holds, starting at -1 makes the first lookup land on index 0.

This sits alongside fixes in `AssetBundleManager`. There a failed async load, such as one of a bundle an early lookup has loaded already, no longer overwrites a bundle already cached, so clips clicked during preload still sound. A text bundle loaded synchronously is now cached. The jar prefix is now kept to Android only. A test here should step through a full set and check that clip 0 is played. It should also check that the random pick can return `clickMusic.Count`.